In the admin batch status action, news, links and ads can have their state changed for a list of selected items, but products and downloads cannot. Admins need to bulk-set the state of selected products and downloads the same way, then return to the matching manage page.

The data-access interface already has batch updates by id list for products (UpdateProduct(idlist, sortid)) and downloads (UpdateDownLoadSort). It has nothing for setting their state. The admin status handler switches on a type code and dispatches to UpdateNewsStatus, UpdateLinksAvailable and UpdateAdvsState. There is no branch for products or downloads, so selecting them probably does nothing. I'm adding UpdateDownLoadStatus(string idlist, int state) and UpdateProductStatus(string idlist, int state) to the interface, next to the existing sort updates. They return an affected-row count like their neighbours. The admin switch gets case 2 for products and case 9 for downloads, each redirecting to its manage page with the sortid.

Every provider that implements the interface now has to implement both methods. The SQL Server product version runs an UPDATE ... IN over SafeIdList(idlist). The download version and any other providers still need a look. A test should check that only the listed ids change state, that the returned count matches, and that a malformed id list is cleaned by SafeIdList.